The total completion percentage on the save slot menu comes out wrong for a fully completed save. Chapter entries beyond the counted chapters and dark chapters, such as the prologue, still add to the score. A save with every chapter, dark chapter, prologue and sock done should show 99 %, and the prologue should add nothing.

In `PlayerDataHandler`, the completion count loops over the whole of `chapterDatas.Count` and `darkChapterDatas.Count`. Every stored entry earns points: 8 for a best time plus one each for coins, challenge time and no deaths, or 3 plus challenge credit on the dark side. The prologue is probably kept as an extra entry in one of these lists, so it inflates the total. I cap the loops with `Mathf.Min` at 7 chapters and 3 dark chapters. I prefer this to dropping the prologue from the lists or skipping a fixed index: the stored data stays the same, and a save with fewer entries still reads only what it has.

The savegame test should pin the full-completion figure. Before moving to slot 1, I mark every entry in `chapterDatas` and `darkChapterDatas` with a best time and every challenge flag, and set every `acquiredSkins` entry to true. Joining the two lists needs `System.Linq`. Then I assert that `totalPercentage` reads "99 %", next to the existing name check and before the delete-hold part of the test.